The locals that record whether a chosen file has the ".sound" extension have unclear, inconsistent names: is_who_sound for reading audio, is_what_sound for BGM, and isETducator for sound effects. They should share one clear name that says what the flag means, so the loaders' intent is readable.

In this form, the reading and BGM handlers take the extension of the path in the text box, lower-case it so ".SOUND" also matches, and set a bool when it equals ".sound". That bool goes as the second argument to project.LoadReading or project.LoadBgm. The sound-effect loader does the same check and passes the result to ProjectManager.LoadSoundEffect. The logic is right, but the names is_who_sound, is_what_sound and isETducator say nothing about what a ".sound" file is. The flag tells the loader that the file is in the encrypted .sound format, so I'm naming it is_encrypted in all three places. That gives one snake_case name and keeps the local scoped to each handler.

I'm choosing a rename over a shared helper for the extension test, to keep the change purely cosmetic. Behaviour must not move: the lower-casing, the exact ".sound" comparison and the arguments passed stay the same. A quick check is that "x.SOUND" still loads as encrypted in each handler and that ".wav" does not.